The spawn list only offers Box, Platform and Sentinel. Players need the five ship types in it as well: Fighter, Transport, Gunship, Cruiser and Flagship. Flight also feels wrong. Each physics step applies the stick and button inputs as a full velocity change, so the craft's response depends on how many steps run per second rather than on time. Controls should feel like velocity per second and come smoothly back to rest after release.

The controller keeps two parallel collections. obj_names is a list of display strings, and obj_objects is filled in Start from public prefab fields, in the same order. The index of a name picks the prefab at that index, so adding the ships means five new public GameObject fields (Fighter, Transport, Gunship, Cruiser, Flagship). They have to be appended to both lists in exactly the same order, after Sentinel, or a tap on one name would spawn a different prefab. The scene, or the sandbox harness that wires fields by reflection, probably needs these new fields assigned. An unassigned one would put null into obj_objects, which still needs a look.

For movement, the end of the step calls AddRelativeForce and AddRelativeTorque with ForceMode.VelocityChange. That mode ignores mass but also ignores the step length, so every input value lands as a whole velocity jump each step. Switching to ForceMode.Acceleration still ignores mass but scales by the step, so the values read as per second and respond the same at any fixed timestep. I prefer this to ForceMode.Force, which would bring each craft's Rigidbody mass into the handling. The comment above the calls has to be rewritten to match. The damping terms and the saved previous-step value are untouched, but the effective input strength drops a lot, and the tuning there probably needs checking. Tests should confirm that each control drives its own axis with the right sign, that the craft settles to near zero after release, and that each new name spawns its matching prefab.